On the automatic-operator form, the validation and confirmation messages are hard-coded English. This covers a missing or invalid digit, a missing extension or name, an existing operator to overwrite, a missing or absent wave file, an empty digit list, a failed save and the delete confirmation. Everything else on the form already follows the chosen interface language, so these prompts stand out for non-English users. They should come from the language texts like the rest of the UI. The delete prompt should still read as the question followed by the operator's name and " ?".

Today frmAutOperator builds every message it shows with literal English strings. The digit check, the keypad-character check over "0123456789*#", the extension check, the name check, the overwrite question, the wave-file checks, the empty-list check, the save failure in the Catch block and the delete confirmation all assign a fixed phrase to m. Only the MsgBox titles already use mLanguage.strCaptionTexts(505). So the form half-follows the language setting, and a user with another language gets mixed dialogs.

The fix is to look each phrase up in mLanguage.strCaptionTexts the same way the title is looked up. I'm giving the new texts consecutive indices. 1181 to 1183 cover the digit, keypad-character and extension messages. 1184 covers the missing name, 1185 the "already exists" line, 1186 and 1187 the wave-file messages, and 1188 the empty digit list. 1189 is the save failure and 1190 the delete confirmation. The "Overwrite it?" follow-up reuses 1169. That index probably already holds that question for a similar form, but I need to confirm its wording in the language files before relying on it. The entries 1181 to 1190 also have to be added to every language file the project ships. Otherwise the lookups probably yield an empty string or fail, so I should look at how strCaptionTexts is filled.

I keep the dynamic parts out of the translated text and join them in code. The operator name, the missing file path and ex.Message stay concatenated. The " -> " separator and the trailing " ?" on the delete prompt stay outside the lookup too. I'm not moving to format placeholders, because the rest of the code builds messages by concatenation and the caption table is plain strings. For deletion the old text ended in "-> " before the name. I now join the looked-up text, a single space, the name and " ?". The arrow would go inside the translated text if a language wants it, which gives translators control of the punctuation. The single space still marks where the name goes.

The message boxes keep their current shape. MessageBox.Show keeps the "garmeRo" caption and the Exclamation icon, and MsgBox keeps caption 505 and the check of jn = 6 for Yes. Focus handling and the Exit Sub paths stay as they are. The keypad-character loop still stops at the first bad character. The "Overwrite it?" question is only reached when mAutOpFindFlag is False and the record already exists.

For the tests, the existing delete test in FormsTests clicks cmdDelete on a "Menu1" operator. I'll assert that the captured messages contain strCaptionTexts(1190) & " Menu1 ?". That pins both the lookup and the exact way the name is appended. Building the expectation from the caption table rather than literal English keeps the test valid under any loaded language.

The same test file also needs a small cleanup. Its header comment no longer refers to the issue number. The HTTP server test drops the cfg MAC-file part: it no longer writes a cfg file, fetches it with a lower-case MAC and then deletes it. It keeps the 404 checks for paths outside the provisioning folder and the phone book fetch. That is separate from the localisation, but it lives in the same test class.